When a HID device open fails, for example because the serial number is wrong, the COM interface that was already created is never released. ReleaseComObject only runs when initialization fully succeeded. A failed open should give the interface back, and a test should check this.

Right now ReleaseComObject in XPlusHIDControl releases the interface only when bHasInitialized is true. A failed open, such as the WrongSerial case in HIDDeviceTests, can still have created Ptr_Interface. bHasInitialized stays false in that case, so the interface is never released. Calling Uninitialize afterwards does not help either, because it hits the same guard. I widen the check to also run when Ptr_Interface is non-zero. I prefer that to setting bHasInitialized on partial success, because that flag probably means "usable" elsewhere.

The inner code already checks Ptr_Interface and clears it. That is why the Uninitialize doc comment should now say a second call is a no-op because ReleaseComObject clears what it checks, not because it checks bHasInitialized. I still need to confirm that the failed-open path actually calls ReleaseComObject. The test reads the private Ptr_Interface field through reflection after the failed calls and asserts it is IntPtr.Zero. It then calls Uninitialize once more to show a repeat call is harmless.